The ini-file module still carries a write path, SaveSettingIni together with its private WritePrivateProfileString helper, and the menu item class still has a SetCaption method. Neither seems to be wanted any longer. Remove the unused ini-writing capability and the menu caption setter so the code only exposes what callers actually rely on. Any tests that depend on those writes must be updated to match.

Today SaveSettingIni calls WritePrivateProfileString. That helper reads the file's lines, finds the section and key, and then does one of three things: replaces the key line, inserts the key before the next "[" header, or appends a new section at the end. It then writes the whole file back in code page 1252. SaveSettingIni returns True whenever no exception is raised, so the result does not reflect the helper's return value. I intend to drop both. The reading functions such as GetIniString remain. ReadIniLines, FindIniSection and FindIniKey probably still serve the read path, so I leave them alone. Before deleting, I still need to search the whole project for any callers of SaveSettingIni and of clsMenuItem.SetCaption.

The PWUtil3InifileTests class exercises reading and writing together. It calls SaveSettingIni, then checks the values it wrote, so it will no longer compile. It cannot simply keep the write assertions. The simplest option is to delete the class. Its read checks are worth keeping elsewhere: case-insensitive section and key lookup, quote stripping, a key missing from its section, and a nonexistent file.